In EditWmatch, the field and constructor parameter holding the keywords to edit are named `lsitData`, which is misspelled and says nothing about what the list holds. That makes the form harder to read. It should be named for what it carries, the selected words. Behaviour must not change.

EditWmatch takes a `List<Data>` in its constructor and stores it in a readonly field, `lsitData`. On OK it sets `recmwmatch` on every item to `mcbbWmatch.Text`, then closes. An empty list simply closes. The name is a typo of "listData" and hides that the list holds the keywords the user ticked in the grid. I am renaming the field, the constructor parameter, the XML param tag and the `ForEach` use to `words`, keeping the `this.words = words` assignment. I am not renaming the type, because callers construct the form with `new EditWmatch(list)` and are unaffected.

EditPlanAndUnit has the same `lsitData` pattern, so it gets the same rename for consistency. The calling form's opaque names, such as `SelectWhere` and `EditBid`, are being clarified alongside. No logic changes, so every item in the list should still receive the chosen match text, and an empty list should still close without error.